The objective detail dialog checks objective category and type against enum members that no longer match the shared model enums. The dialog should again hide the skill label for objectives with no category, and show the skill with the correct personalised-development flag.

Right now the dialog fills in the title and description. If the category is ObjectiveCategoryEnum.General, it hides _objectiveSkill and returns. Otherwise it calls SetInformations, passing true only when the type is ObjectiveTypeEnum.Soft. The shared enums appear to have been realigned: elsewhere the Android code is moving to ObjectiveCategoryEnum.None and ObjectiveTypeEnum.DevelopmentPersonnalized. So General and Soft probably no longer mean what this dialog assumes, or no longer exist. The development adapter already guards SetInformations with `!= ObjectiveCategoryEnum.None`, and it is switching its flag to DevelopmentPersonnalized too. Using those same two members here keeps the dialog and the list in agreement. I don't want a separate mapping that only this dialog uses.

The early return keeps its role: a category of None still means no skill label. The two comments in this method still talk about general and soft objectives, so I should reword them to match. The remaining uses of the old names in other files still need a look. A test should check three things: None hides the label without calling SetInformations, DevelopmentPersonnalized passes true, and any other type passes false.